The state indicator in BaseStateInfo shows nothing useful. Its image list is filled with two blank 16×16 bitmaps, so every status renders as an empty square. The control should display the real status icons, kept with the control's resources, so users can see state at a glance.

Right now InitializeComponent fills imglstStatusIcon by adding two freshly created 16×16 Bitmaps. A new Bitmap is empty, so whatever index picState takes from the list, the picture is blank. The ImageSize and the Transparent TransparentColor settings are fine. The problem is only where the images come from. The designer's normal way to hold image list contents is a serialized ImageListStreamer in the form's .resx. So I'll create a ResourceManager keyed on typeof(BaseStateInfo) and assign ImageStream from the "imglstStatusIcon.ImageStream" resource. I won't draw icons in code or load files from disk at runtime.

This depends on the BaseStateInfo .resx actually containing that key with the intended icons. I still need to check that, or add it through the designer, because GetObject returns null for a missing key and the list would quietly stay empty. The rest of the control probably indexes icons by position, so the streamed list has to hold at least as many images as before, in the expected order. A test should construct the control and assert that imglstStatusIcon.Images is non-empty and its entries are not blank.